When a link enemy comes back from the pool, its link keeps the effect objects from earlier links, so stale effects pile up. Also, leaving a level from the pause panel while a link shows leaves destroyed link controllers still listening for the link's end.

When the link is cleared, the loop over `_linkFxs` calls `Destroy(linkFx)`. Each entry is probably a component and not a GameObject, so this removes only the component and leaves the effect object under the controller's transform. A pooled master then returns with leftover effects next to the ones for its new segments. Destroying `linkFx.gameObject` removes the whole effect. That is simpler than changing the list's element type, which other code probably depends on.

`LinkSurvived` and `LinkBroken` are added to the static `EnemyEvents.OnLinkSurvived` and `OnLinkBroken` and tracked by `_suscribed`. If the scene unloads mid-link, nothing removes them, so the static delegates keep pointing at dead controllers. I can't use `OnDisable`, which already handles `HideLink`, because pooling probably disables the controller while the link should still count. So I'll unsubscribe in `OnDestroy`, guarded by `_suscribed`.

The test should check that a master back from the pool has exactly two effect children. It should also check that after going to the map from the pause panel, no `LinkController` remains in `OnLinkSurvived`'s invocation list.